Every data class (users, HR reports, WBS items, virtual tours, daily reports) opens its own SqlConnection and fills its own SqlDataAdapter, and each one names its parameters its own way. Loading a user works like this too. The query logic should live in one shared place, with one parameter convention, so the classes stop repeating this plumbing and fixes apply everywhere.

Today `Users_Class.Load` takes a WHERE fragment, a key and a password. It builds "SELECT TOP 1 * FROM [dbo].[Users] WHERE " plus that fragment. It then picks the parameter name from whether the password is null: @User_Code when it is, @User_Name plus @Pass when it isn't. It opens its own connection, fills a DataTable and returns an empty `Users_Class` when no row comes back. Coupling the parameter name to the password's nullness is fragile. The same open/adapter/fill code also appears in HR_Class, WBS_Class, VirtualTourClass and DailyReport_Comp, each with its own names (@P1, @p, @WBS_ID, or DailyReport_Comp's `Run` helper with @p0, @p1…). The shared base class (probably DB_BaseClass) gets a `Query(sql, params object[])` that binds positional @p0, @p1. Every class calls that, and the System.Data.SqlClient using goes away.

For users, I make `Load` take the DataTable, and each `LoadUser` overload writes its full SQL. `userName ?? ""` and `userCode ?? ""` keep the old null-to-empty behaviour. The password is passed as it is, as before. I still need to check how `Query` binds a null value. A test should pin down that a wrong name or password still gives a user whose User_Code is null, that a match fills every field, and that lookup by code still works.